The comment above the mine-state builder in ClientMain explains how player positions sit inside each room's block of 1000. Its worked example uses room 3, which probably does not match the room the mine scenarios are built with. Readers checking expected positions get misled. The example should use the right room.

The builder gives each player an x position of room * 1000 plus an offset. The local player's offset is 250. The comment gives the offsets for the ally (200) and the downed third player (330). The worked example is meant to let someone read a position in a test or in the drawn scene and map it back to a player. It uses room 3 and gives 3250, 3200 and 3330. The room these states are usually built for is probably 2, so the numbers a reader sees would be 2250, 2200 and 2330. The example points them at the wrong values.

The formula itself is right, so I only rewrite the example. Every figure keeps the same offset in the new block of 1000, so the comment stays consistent with the local player's room * 1000 + 250. The code does not change, so nothing needs a new test. I should still check which room the callers actually pass, to confirm that room 2 is the fitting example.